Two problems in the host monitor's alerting. First, the SMS alert sends a fixed "… 关机了。" line instead of the configured alert text that the mail uses ("您好，系统检测到$IP已经$SEC秒没有响应了，请管理员检查！"), so the two channels disagree. Second, if the host list is saved and reloaded while a sweep is still sending an alert, for example because the modem is slow, the background sweep can hit a list entry or grid row that no longer exists. The reloaded host should then simply start a new outage and be shown as offline again on the next sweep.

Today the sweep thread indexes serverList[i] again at every step: before the ping, on a reply, and inside the three retries. setServerStatus reads dgvMachines.Rows[index] without a bounds check. The UI thread's clear, delete, load and reload handlers change both the list and the grid while the sweep may be blocked in an alert. When the sweep resumes, the index can be out of range or point at a different entry. I plan to make serverList a synchronized ArrayList and take the entry once per iteration under SyncRoot, breaking if i has run past Count. The rest of the iteration then works on that captured ServerMsgInfo. setServerStatus falls back to its existing scan by IP when the row at index is gone. I am not holding the lock across the ping and alert, because that would stall the UI behind a slow modem, which is exactly the situation this fixes.

For the SMS, the cleanest approach is to build it from mailContentAuto with the same $IP and $SEC substitution as the mail. The existing alert test should then compare the whole SMS line rather than just a prefix and suffix. The seconds figure in the expected text becomes 1 in both the mail body and the SMS. That probably matches what this test's watch setup now produces for $SEC, but I still need to check that against how the sweep computes it. The assertion that later sweeps of the same outage send nothing more stays unchanged.

The new test reaches into the harness's private modem process through reflection and freezes it with SIGSTOP, so the sweep stalls inside its alert. While it is frozen, the test saves and reloads the list and checks that the row reads "加载". It then resumes the modem with SIGCONT and waits, with a longer timeout, for "离线" again. This shows the sweep survives the swap and treats the reloaded entry as a fresh outage. The test depends on a Unix kill command being available.